When a player uses the last unit of an item on a hero from the use-on-hero pop-up and confirms, the caller who opened the pop-up is never told about that use. Other uses notify the caller through its use callback, but the final one does not, so anything the caller refreshes on each use misses it. The caller should be told of every use, including the last.

In the confirm handler of UI_UseItemToHeroPopUp, after updateHeroData and renewSItemLevelAndExpBar, the code calls updateItem and only afterwards invokes m_usingItemAction. When the unit just used was the last one, updateItem probably hides the pop-up. Hiding seems to drop the pop-up's stored callbacks, which would make m_usingItemAction null by the time the handler checks it. The caller then gets no notice of the last use. The simplest fix is to call the use callback first and updateItem after it, with a comment saying why the order matters. I prefer that to changing what hiding does to the callbacks, because that hide path is shared and the wider effect of changing it needs a look first. UI_ItemListPanel.Instance.RenewData still runs after both calls.

The test should pin down this exact case. Item 2001 is reduced to one unit. The pop-up is shown with that item and the caller's callback, a hero row is tapped, and the yes/no pop-up is confirmed. Afterwards the quantity should be 0, the callback should have run exactly once, and m_isShow should be false. One detail matters: the first Show initialises the pop-up after taking the callbacks, and that initialisation drops them. So the test opens and closes the pop-up once before the real Show, which keeps the first-Show behaviour from hiding the thing under test.